Loading the demo data into a new project gives some wrong results. The HMP material shifting tipper lists its rent and diesel more than once. The 20 km earthen shoulder is reported more than once. Layer items do not share their parent's amount. Demo reports and costs should come out right, and a test of the demo project load should check these totals.

The demo-load test already checks that the work fronts, phases and tasks arrive in PTM_PrjWorkFront1, PTM_PrjPhase and PTM_PrjTask1. It never checks what the rows hold, so duplicated demo data gets through. The tipper 104102910 should carry exactly two composition rows, rent 107102103 and diesel 101121101. Item 111103103 in phase 102101 should cover a chainage span of 20000 in total, which is 20 km reported once. The layer resources under 111103101 should sum to their parent's amount of 156416274.

I'll add these three assertions to the existing demo test, querying the database directly after the load. The amount check uses a tolerance of 2 decimal places. A duplicated row would double a SUM, so these checks catch duplicates and not just a missing row. The fix itself probably lies in the demo data sources, such as ResCompositions.xGetDemoCompositions and the task and resource seeding. Those still need a look.